The test scenes build two separate tile prefabs that do the same job: one for cells inside a category row, and one for calendar entries in the category view. Both are plain tiles whose painting image is flagged as a category cell. The category row builds its cell inline by creating a tile, detaching it and wrapping it in a prefab. This duplicates setup and makes it easy for the two to drift apart. I want one shared row-cell prefab, used by both category rows and calendar rows, so they stay in sync.

Right now `Prefabs()` registers `s_calendarTile` as a prefab whose factory builds `Tile("CalendarTile")` and sets `_IsCategory` to true on its `VoxelPaintingImage`. Separately, the `s_row` factory builds its own tile. It calls `Tile("Tile")`, unparents it with `SetParent(null, false)`, sets the same `_IsCategory` flag, and then wraps that already-built object in `EngineHost.Prefab(() => tile)` for `scroll.prefabSource.prefab`. So the two prefabs are configured the same way but come from different paths. The row's version is also odd: its factory returns one fixed instance that was created while the row itself was being built, rather than building a fresh tile.

I'll replace `s_calendarTile` with a single `s_rowTile`, built by `Tile("RowTile")` with `_IsCategory` set, and registered before `s_row`. The row's scroll then points at `s_rowTile`, and the category view's `_calendarPrefab` gets the same field. The row factory no longer creates, detaches or flags a tile. I'll add a short comment explaining that any row cell, calendar rows included, reads its model from its row. Keeping a separate calendar field that points at the same prefab would just be an alias, so one field is clearer.

Edge cases: `s_rowTile` must be assigned before `s_row`'s factory runs, and the declaration order in `Prefabs()` already handles that. The GameObject name changes from "Tile" and "CalendarTile" to "RowTile". Anything that looks these objects up by name should probably be checked. A test should confirm that the row's prefab source and the view's `_calendarPrefab` are the same prefab, and that instantiated cells have `_IsCategory` set to true.